The shared region and rectangle helpers in Visuelembase have cryptic names like Bt, Bi, Cg, Bu, Cd and Cq, with parameter names like gd, vl and vo. Callers cannot tell what each one does. They should get descriptive names so the drawing code reads clearly, with no change in behaviour.

Here Bt grows `corners` by `look.Version` before drawing. Bi shrinks the deep-copied `frame` by `lineWidth` on all four sides. Elsewhere, Cg turns a region into a rect, Bu inflates a rect, Cd intersects two rects and Cq sets rectangle corners. I am giving them names that say what they do: InflateRegion, DeflateRegion, RegionToRect, InflateRect, IntersectRects and SetRectangleCorners. This call site passes arguments by name, so the parameters need clear names too: region and width for the inflate, and region, top, left, bottom, right for the deflate. The order of vo, wk, agn and amf must map exactly onto top, left, bottom and right in the helper's signature. Here every side gets `lineWidth`, but other callers may not pass equal values, so the mapping should be checked.

A rename plus wrappers kept under the old names would only drag the cryptic names along. Positional call sites in the chart, texteditor and xychart code have to be updated in the same pass. Comments here still say Bt and Bi, the one in xychart still says Bt, and they probably want a follow-up. Behaviour must not change: a test should render a framed element and compare the drawn clip and frame rectangles before and after.